Loading descendants with a depth limit returns one level too many. Loading a Document whose blob name or size is NULL in the database throws instead of loading. Depth should limit the tree as callers expect, and documents without blob data should still load.

The descendants query is a recursive CTE, and when `depth` is given it appends `Descendants.Depth <= @Depth`. That comparison includes one extra level compared with what callers expect. Whether that comes from how the anchor row's depth is numbered still needs a look at the CTE seed. Switching to a strict `<` fixes it without touching the CTE or the callers. A test should load a known tree with depth 1 and 2 and check exactly which levels come back.

In the row mapping for `Document`, `BlobID` already guards against DB null, but ordinals 32 and 33 call `GetString` and `GetInt64` directly. A document with no blob, probably from an outer join, throws there. I'll guard both with `IsDBNull`, giving a null name and a size of 0, to match the `BlobID` handling. A test should map a document with a NULL blob without an exception.